Once the diagnosis event history has been opened and closed, a later language change no longer reaches views opened afterwards. The Diagnosis view keeps stale texts, such as its recording checkbox label. A closed view should not stop the rest of the frame from following the chosen language.

The view's IView.Destroy unregisters itself from the applet item manager through dtgItems. It leaves its FrameCultureChanged and UserLevelUpdate handlers attached to objAlwaysView. This is probably the event history view. After the form closes, a culture change still invokes the dead view's handler. That handler probably touches disposed controls and throws. The throw ends the multicast call, so handlers added later, like the Diagnosis view's, never run. I plan to detach both handlers in Destroy, guarded by a null check on objAlwaysView, because a view may be destroyed before it was ever initialised. I could instead make the handler skip work when disposed, but that leaves the view referenced by objAlwaysView and still running on every change.

The test should connect, open and close DiagnosisEventHistory, and then open Diagnosis. It should blank the chkDiagnosisRecording text so that a refresh shows up. It should then set the frame's CountryCode to 1031 and expect "Diagnosis recording" again. Other views that subscribe to objAlwaysView may have the same gap and still need a look.